The mobile UI tests repeat the same tap sequences in many test classes: putting the first menu product in the basket, opening checkout for pickup at the first terminal, and logging in by SMS code. Each copy has to be kept in step by hand whenever a screen changes. These steps should exist once, be shared by every test class, and behave exactly as before.

In this payment test class, the private CheckoutForPickup does two jobs. It goes to the menu tab, opens the first card, taps the first product and adds it to the basket. It then goes to the basket tab and picks pickup at the first terminal. OrderTests has its own AddToBasket(int row) and a CheckoutForPickup(name, phone) with the same checkout taps. Other classes inline the same sequences, including the six-step SMS login. I'm moving these into the shared AppTest base as protected AddToBasket(int row = 0), a parameterless CheckoutForPickup, and LogInBySms(phone). Basket and checkout become separate helpers so OrderTests can keep choosing a row.

Here the private helper goes away. Both call sites now call AddToBasket() and then CheckoutForPickup(), which keeps the tap order unchanged. The login branch and the name/phone typing before btnNext stay where they are. OrderTests' overload now just calls the base checkout. Every existing test should run the same steps and still pass.